When the connection test posts its result to the stats server, a failed request goes unnoticed, because the coroutine only waits on it and nobody reads the outcome. A failure should leave a warning in the log that names the target and the reason, so problems can be diagnosed.

Right now the connection test builds a WWW form post and starts `WaitForRequest` on `m_instance`. That coroutine does nothing but `yield return request`. The comment at the call site even says the result is not read. So if the post fails, whether from a bad host, no network or a server error, the failure disappears without a trace. Nothing else appears to depend on this outcome, so all I need is visibility, not a retry and not a change in control flow.

The simplest fix lives in the coroutine. After the yield, I check `request.error`. If it is non-null, I log a warning with `request.url` and the error text. I use a warning rather than an error, because telemetry failing should not look like a game fault. A successful post still logs nothing. I also update the call-site comment to match. A test should drive a post to an address that cannot be reached, step frames until the request finishes, and check that the log holds one warning containing the URL and the error. It should also check that a successful post adds no log line.